ReceiptDisplayControllerGenerated is a partial class spread over several generated files, and they do not agree on its base class. This file names a Tendering-namespaced BusinessLineControllerBase, while the others name the Fenlalio library one. It also carries leftover usings. The partial declarations need one common base and clean imports so the Tendering controllers build and behave consistently.

Right now this part of ReceiptDisplayControllerGenerated derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase<ReceiptDisplayModel>. The sibling partial files declare Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase instead. In C#, partial declarations that list different base classes fail to compile. The target that fits is AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, which the other partials are moving to as well. I use the fully qualified name rather than relying on a using, because this file still imports both the Tendering.Controllers and MvcLib.Controllers namespaces, and a short name could resolve to either.

I can also drop the EntitiesGenerated and BusinessParticulars contract usings. They look unused here, though I should confirm nothing in the rest of the file references their types. Every partial has to name the same base, including ones not touched yet, so I'll search the project for remaining declarations. The main check is a clean build. A test that checks the type of the abstract controller and asserts it is assignable to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<ReceiptDisplayModel> would pin down the intended base.